The product batch class references enum members that the DBConnector `TrueFalseErrorType` and `ReferenceType` enums do not seem to define. These are an "ErrorOccurred" result and an "Order" document type, and they stop the project from building. The same drift shows up in the customer order and stock order classes.

The batch code should use the enum names that actually exist, so the project compiles again. Behaviour must not change:
- A failed dataset read is still reported and treated as failure.
- An empty result is still treated as "nothing to load".
- Customer order batches are still found by their document type and order ID.

The batch class checks `DatasetIsEmpty` in three places: when converting a dataset row into a `cls_WMS_ProductBatch`, in `GetDocumentBatches`, and in the routine that attaches batches to customer order lines. Each check compares against `DBConnector.TrueFalseErrorType.ErrorOccurred`. The customer order routine also builds its search clause with `ReferenceType.Order`. Sibling classes are moving to `TrueFalseErrorType.Error`, `.True` and `.False`, and away from names like `HasRecords`, `Errors` and cast values. That tells me the enum's real members are probably just `True`, `False` and `Error`, so `ErrorOccurred` does not resolve. `Order` likely has the same problem: the customer order document type appears to be named `CUSTOMERORDER`. I still need to confirm that in the `ReferenceType` declaration.

The fix is to rename each reference to the existing member, not to add aliases to the enums. Adding `ErrorOccurred` or `Order` as duplicate values would keep this drift alive across the codebase. `clsStockOrder` shows the other tempting route: casting from `ErrorTypeEnum.DBC_Error` or `ResultTypeEnum.DBC_NoRecords` into `TrueFalseErrorType`. That is exactly what is being removed there, because it silently depends on the two enums sharing numeric values. Using the members directly keeps every comparison typed against the enum that `DatasetIsEmpty` actually returns.

The control flow has to stay as it is:
- The `<>` checks in the row converter and in `GetDocumentBatches` still guard only against the error case.
- In the customer order routine, `SetDefault` still runs only on a dataset read without error.
- The `Select Case` still sends the error case to `Err_Handler` and returns False.
- `False` (has records) still attaches batches.
- An empty result still falls through to Return True.

The one spot where meaning could shift is the document type. `CUSTOMERORDER`'s numeric value must be the same value written to `DocumentType` when batches are saved against customer orders. Otherwise the rename would compile, but the query would quietly find no batches. I want to check the code that writes batches before settling on it.

The first test is that the project builds. Beyond that, a test should pin down three outcomes for the customer order batch loader:
- When the dataset read fails, it reports the error and returns False.
- When the query returns no rows, it returns True and attaches nothing.
- When rows exist, the batches recorded under the customer order document type for that order ID are attached.

`GetDocumentBatches` should still return its dataset, with defaults applied whenever the read did not error.